The touch carousel misbehaves once it has been unloaded and loaded again, for example when its view is hidden and shown. After that, tearing a tile out and dropping it no longer works properly. The shared drag window can end up closed for every carousel, and handlers or drop markers can pile up. Three more problems need fixing. In the basic three-row mode, a tile cannot be dropped onto an empty row. A tile moved to the right within the same row lands one slot too far. The drop event should also fire for drops on an empty row. Dragging must work reliably across reloads.

Right now `TouchCarousel_Unloaded` removes the tear-out handler and unhooks `LocationChanged` from `_tileDraggingWindow`. It then calls `Close()` on that window and unsubscribes both `Unloaded` and `Loaded` from the control itself. The comments say the dragging window is shared, since every carousel subscribes to it. So when one carousel closes it, every other carousel loses it, and a closed WPF window cannot be shown again. Detaching `Loaded` also means that when the control comes back, `TouchCarousel_Loaded` never runs again. The adorner and the handlers are never set up a second time, which explains the broken state after a reload.

My plan is to make Unloaded a reversible teardown. It will set `_isAutoScrolling` to false and stop `_autoScrollTimer`, so no scroll ticks fire on a control that is off screen. It will hide the shared window instead of closing it and detach `DraggedTileDropped` from `_draggedTile`. Because Loaded builds a new `TouchCarouselDropAdorner` each time, Unloaded will also remove the current adorner from `_adornerLayer`. Otherwise adorners would stack up across reloads. Unloaded will stop detaching Loaded and Unloaded. Loaded will then reattach the tear-out handler, the `LocationChanged` handler and the drop handler. I considered keeping a flag that records whether the carousel is subscribed. Instead I'll use remove-then-add everywhere, including the two spots where the window and the dragged tile are first wired up. In WPF and .NET, removing a handler that isn't attached does nothing, so remove-then-add gives exactly one subscription no matter how Loaded and the creation path interleave. Without it, `DraggedTileDropped` could run twice for one drop on a reloaded carousel.

Second, the drop logic only acts when the hit test finds a `TouchCarouselTile`. An empty row has no tiles, so nothing ever finds one. I'll widen the condition to cover this case: basic UI mode, `CarouselRowMode.Three`, a `ListCollectionView` source, zero items, and a pointer inside `ActualWidth` and `ActualHeight`. In that case there is no container to look up, so the insertion index is 0. The right-half check calls `Mouse.GetPosition(insertionTile)`, so it must be guarded against a null tile. `MultiCarouselDraggedItemDroppedEvent` is raised inside that same block, so it will now fire for empty-row drops too. I'll update its comment to say so.

Third, in the reorder path the insertion index is computed while the moved item is still in the list, and only then is the item removed. If the item sat before the target, everything after it shifts left by one, so the insert lands one position too far right. I'll read the item's index with `IndexOf` before `Remove`. If that index is non-negative and below `insertionIndex`, I'll decrement `insertionIndex`. The non-negative check covers an item that, for whatever reason, isn't in this collection. After the decrement, the index can be at most the count after removal. `Insert` accepts that value, so moving a tile to the very end still works.

I still need to confirm that the reorder branch really handles moves within one collection. I also need to check that the other carousels sharing the hidden window are fine with it being hidden, not closed, while one carousel is unloaded. They probably are, because it stays the same instance.

Tests should cover the following. A carousel that is unloaded and reloaded still shows the drop marker and accepts a drop. `DraggedTileDropped` runs once per drop after several reloads. Only one adorner is present after a reload. Moving the item at index 0 onto the right half of the tile at index 2 puts it at index 2, not 3. Moving leftward is unchanged. A drop inside an empty basic three-row carousel inserts at index 0 and raises the dropped event, while a drop outside its bounds does nothing.